The tutorial status and daily bonus reward item enums have renamed members, and the analytics event builder still uses the old names. It should use the new ones so that tutorial start events keep their start type and scratch rewards still appear in the goods list.

Today the tutorial status event adds Tutorial_step only when tutorialStatus is Progress, adds Start_type only when it is TutorialStatus.Start, and adds neither for other statuses. The daily bonus reward summary adds "{0} scratch" to goods when reward.Item equals DailyBonusRewardItemType.SCRATCH. The enums are being renamed to Started and SCRATCHES elsewhere. For the reward type, that is probably so the member matches the server's name, since the helper parses server strings with a case-insensitive Enum.Parse. So these two comparisons, and the comment that names the status, have to follow the rename. I keep the branching and the goods text as they are.

There is one side effect to check. Tutorial_progress is built from tutorialStatus.ToString().ToLowerInvariant(), so the value sent for a start becomes "started" instead of "start". Whoever reads that analytics field should be told. Other uses of the old member names in the project still need a search. A test should check four things: Started adds Start_type and no step, Progress adds only the step, any other status adds neither field, and a SCRATCHES reward produces the scratch goods entry.